Some platform file and SQLite helpers misbehave at the edges. Deleting a file by a relative name does not look in the app's folder, although checking for or moving that same name does. The SQLite data reader's GetBytes cannot report a blob's length when given a null buffer, and it throws when asked for more bytes than remain. Calling Close and then disposing the reader also throws. These should all behave as ordinary .NET callers expect.

On Android, TryDeleteFile passes its path to FileUtility.TryDelete without resolving it. The other members run paths through ResolvePath, so a relative name refers to one file when checked and to another when deleted. The fix belongs there, in TryDeleteFile, to match its neighbours. Changing FileUtility would affect every caller. In the SQLite reader, GetBytes always copies exactly length bytes, so a range past the end of the blob throws, and a null buffer is not treated as a request for the length. I'll return blob.Length when the buffer is null, otherwise cap length at the bytes left after fieldOffset and return that count. Close reads m_statements.Current without a check. A second Close, such as Dispose after Close, finds it null and throws. A null-conditional makes that second call do nothing.

The tests need to cover each of these. After the settings file is moved aside, the relative name under User/foreign must exist, TryDelete must return true, and the file must be gone from its real path. For a two-byte blob in column 3, a null buffer should give 2, and a read from offset 1 asking for 4 should give 1, with the value 2 in bytes[0]. Calling reader.Close() inside the using block makes Dispose run after it, so that path is exercised too.